When the layer-definitions request to the spatial catalog service fails, for example through a timeout or communication fault, the application crashes on the UI thread instead of reporting the failure. Such failures should reach the normal completion handling as an error message, so the user sees an error and the app keeps running.

Today the async callback passed to client.BeginExecute marshals to the dispatcher and calls client.EndExecute(result) inline, as the argument to client_ExecuteCompleted. EndExecute is where WCF rethrows faults from the async call, such as communication errors or timeouts. The try/catch around BeginExecute catches CommunicationException only at begin time. An exception from EndExecute therefore escapes inside the dispatcher lambda with nothing to catch it, which probably brings down the app.

I'll turn the lambda body into a block that calls EndExecute inside a try. On any Exception it calls client_ExecuteCompleted(null, ParseExErrMessage(endEx)) and returns. On success it passes the output with a null error. I'm catching Exception broadly rather than only CommunicationException, because TimeoutException doesn't derive from it. I keep the success call outside the try so a bug in the handler isn't mislabelled as a service error. client_ExecuteCompleted must tolerate null output, and that still needs a check. A test should fault EndExecute with both exception types and assert that the error path runs.